The enemy setup code in the copter script is cluttered with parentheses around whole right-hand sides, such as the lifePoints and WeaponDmg assignments. They add nothing and make the stage-scaling formulas harder to read. Clean them up without changing any values the game computes.

In the setup of CopterScriptHard, lifePoints is assigned 59 plus (Stage-1)/5 * 60, and WeaponDmg is assigned 1 + Stage/10. Each whole expression is wrapped in one outer pair of parentheses. That pair groups nothing, because assignment already has the lowest precedence. The comments above these lines depend on integer division: stages 1 to 5 give 59, stages 6 to 10 give 119, and weapon damage is 1 at stage 9 and 2 at stage 10. I only drop the outer pair. I must keep the inner grouping of (Stage-1)/5, because removing it would change the arithmetic.

The same kind of cleanup is going through the sibling enemy scripts and the level select script, so this file should match them. A test needs to confirm only that the values stay the same. It should check lifePoints at stages 5 and 6, and WeaponDmg at stages 9 and 10.